The section detail prerequisite endpoint returns its own bespoke response class that holds only a message and a list of activities. That duplicates the shape the other list endpoints are moving to. It should return the project's shared generic list response over the activity DTO, so every list endpoint has one consistent contract.

Right now SectionDetailService.GetSectionDetailPrerequisite builds a GetSectionDetailPrerequisiteResponse. It sets MessageResponse from GenerateMessageResponse(request) and sets Items from UnitOfWork.SectionDetailRepository. That class is only a wrapper around a message and a list, and other services like ActivityLog, Lesson, Payment and Certificate are switching to ListResponse<T> for the same purpose. I'll make this method and ISectionDetailService return ListResponse<ActivityDto>. The object initializer, message generation and repository call stay as they are.

The using for Service.LearningPath.SectionDetail.Response gets replaced with Data.LearningPath.SectionDetail.Dto, where ActivityDto lives. The Response namespace may become empty once its type is gone, and the assembly's namespace marker file lists namespaces that are otherwise empty, so it probably needs a marker entry there to keep resolving. Controllers or clients that named the old type still need a look. A test should check that the items and their entrance status, which is null when not entered, still serialize with the same JSON shape.